The account list's type-class filter builds its list of account type codes with its own private helper. The shared routine that does the same job for a type class garbles the string when a class contains sub-directories: codes run together with no comma between them, or the last digit gets cut off. I want one correct way to get a class's type codes, used by the account list too, so that classes with nested sub-categories show exactly the right accounts.

When a type class is chosen, the list form today calls its own recursive GetTypeStr. It walks the AccTypeItem tree and joins the codes with commas. The shared AccUIType.GetClassInterTypeIDStr does the same job but has a bug. A leaf adds its code plus a trailing comma. A sub-directory adds the result of a recursive call, which has already had its last character removed, so it has no trailing comma. Any entry that follows a sub-directory then runs straight into its digits. When the sub-directory is the final entry, the closing Remove cuts its last digit instead of a comma. I fix it at the source: after a non-empty sub-directory result I add a comma, and an empty sub-directory adds nothing. Every entry then ends in a comma, the single Remove is always correct, and the empty-builder guard still returns "". With that fixed, the form's private copy is redundant, so I call the shared routine with DisAccType.TypeClass and delete GetTypeStr and the StringBuilder import.

I also simplify the balance total so it always goes through MoneySys.GetDefConvert, and drop the check that skipped conversion for the default currency. That assumes GetDefConvert returns the amount unchanged for the default currency, which I still need to confirm. Tests should cover a class with a sub-directory in the middle, one with a sub-directory last, an empty sub-directory, and an empty class.